Two spots in the window layout code use names that mislead anyone reading them. The offsets for the mini close and undock buttons are held in variables called naudX, naudY and naudMar, which say nothing about what they are. In the topmost/fullscreen path, a variable named rectWorkingArea actually holds the full screen bounds, while the log line already calls it "rectScreenBounds". This makes the code hard to follow and invites wrong edits. The names should match what the values really are, and behaviour must not change at all.

In the resize layout method, three local integers set where the mini buttons go. naudX is subtracted from this.Width to place buttonNewMiniClose. naudY is subtracted as well to place buttonNewUndock to its left. naudMar is the Y coordinate for both. When ScaleGraphic is true, the two horizontal values are doubled. The names look like placeholders and suggest X and Y coordinates, but both of the first two are horizontal step widths and the third is a top offset. I am renaming them nMiniCloseStep, nMiniUndockStep and nMiniButtonTop. That follows the n-prefix style the surrounding code already uses with nButtonWidth, nButtonHeight and nButtonMargin.

In the topmost block, Screen.GetBounds(this) returns the whole screen rectangle, not the working area that excludes the taskbar. Yet the variable is called rectWorkingArea, and the log message already prints "rectScreenBounds: ". I am renaming it to rectScreenBounds so the name, the log text and the value agree. I considered switching to Screen.GetWorkingArea to fit the old name instead, but that would change how the window covers the screen. Renaming is the honest fix for a task that is meant to be readability only.

Every use must change with the declaration: the log call, the MaximumSize assignment inside the try, and the SetWindowPos arguments. In the layout method, all four Location assignments need the new names. Because these are locals, nothing outside the methods refers to them. The literal values stay 20, 20 and 3, and the expressions stay the same, including the doubled case. The empty catch and the SWP_SHOWWINDOW flag stay as they are.

For checking, a layout test could resize the form and assert the same button Locations for both ScaleGraphic states. The fullscreen path should still log the screen bounds and size the window to them. Mostly, compiling cleanly and comparing positions before and after is enough, since the meaning does not change.